Opening the equipment library shows an empty window. The constructor of EquipmentLibraryEx does nothing: it does not keep the workspace, does not build its controls and loads nothing. Rebinding the inputs and outputs is empty as well. The library should show the manufacturers and the equipment of the global library, and the inputs and outputs of the focused equipment in display order, so that users can actually browse and edit the equipment they draw with.

Today the EquipmentLibraryEx(Workspace) constructor has only a comment in its body, so the form keeps no workspace, never calls InitializeComponent and binds no data. RebindSigsAndConns is empty too. To fix this the constructor stores ws in workspace and calls InitializeComponent. It sets EditMode to Standard and loads the global ManufacturersCollection and EquipmentCollection with LoadAll. These go to gridControl1 and gridControl2, and then it rebinds. RebindSigsAndConns reads the focused row of gridView2 as the Equipment to edit and queries inputs by FKEquip and outputs by FkEquipment, both ordered ascending by DisplayOrder. It assigns those collections to InputsToEdit/OutputsToEdit and to gridControl3/gridControl4. The designer probably hooks gridView2's FocusedRowChanged so that rebinding follows the focus, which is why the focused row is read there and not passed in.

The important edge case is an empty library, where no row is focused. I still create empty input and output collections so the grids and the properties never end up null. Only the queries are skipped. I also need to wire the ribbon's library page so the form can be opened. A test should use a fresh global database with one manufacturer and one amplifier that has two inputs in DisplayOrder and one output. It should check that after Show the focused equipment is the amplifier, that the inputs come out in order and that the single output is listed.